The embedded font stream gets a wrong /Length: it is set to the uncompressed size of the font program, which does not match the bytes actually written. The font program's size should be recorded where PDF expects it, so that readers find the stream's end correctly.

Right now, Update calls fontStream.SetContent(content) and then sets the stream's "Length" entry to content.Length. The comment claims Length has to match the content. But the stream probably compresses what it writes, so the real byte count differs from the raw length. The correct key for a TrueType font program's size before compression is Length1. Length should come from the stream itself, and the nearby comment suggests the stream writes Length from the bytes it writes; I should confirm that in the stream's write code. So I'll set Length1 from content.Length and stop setting Length here. That avoids two conflicting Length entries.

A test should check that the written file contains a /Length1 entry with a number. The pdfinfo and pdffonts checks should keep passing with the font embedded. Separately, PdfWriter can end up with a null inner writer when the output stream isn't writable. Save should check Success and return the error message rather than fail, and Dispose should tolerate the null writer. A read-only stream test covers that.